The Sprite helper in GameScene builds its GameObject by hand (create, parent, add the sprite component) instead of going through the same creation path as the other scene builders. I want sprite objects created consistently with the rest, and the helper's logic simpler.

Right now Sprite creates a new GameObject and parents it with SetParent(parent, false) when a parent is given. It then searches components twice: once with Array.Exists and once with Array.Find to pick a UISprite-derived type, falling back to plain UISprite. It adds that component, sets spriteName, and finally adds every other component whose type is not assignable to UISprite. This duplicates work that the Make(name, parent, type) helper probably already does. Any setup Make applies to other objects is probably skipped here, so I still need to check what Make does before relying on it.

My plan is to resolve the sprite type once, using Find with a ?? fallback to typeof(UISprite). I pass it to Make, then fetch the UISprite through GetComponent<UISprite>() to set spriteName. For the remaining components, I skip only the exact chosen spriteType rather than every UISprite-assignable type. One edge case comes with that: if a caller passes two UISprite subclasses, the second one is now added instead of silently dropped. That seems more honest, but I should check the call sites.

A test should pin down three things. The fallback to UISprite when no sprite type is listed. The use of a listed subclass as the sprite component. The correct parent and spriteName, with no duplicate sprite component.